Two problems hit players with respawn areas. On a system whose locale writes decimals with a comma, a decimal coordinate in the respawn area settings, such as 1000.5, is misread or breaks the area. When the chosen respawn point is over water, with no ground height ever coming back, the game hangs on the respawn screen forever. Areas should read the same in every locale, and respawn over water should still finish.

Today the mod reads each AREA_n entry by splitting on '>' and then on ',', and parses each coordinate with float.Parse in the current culture. In de-DE, "1000.5" does not parse as one thousand and a half. Parsing with CultureInfo.InvariantCulture keeps the INI format fixed whatever the player's locale is. Since the comma already splits the coordinates, I also make the validity check stricter. It goes from "contains a comma" to "splitting on ',' gives at least three parts", so an entry needs the two commas that separate x from y on both sides of '>'. Malformed entries like "nowhere" are still skipped. After the respawn, the loop re-places the player while endPos.Z == 0, because zero means terrain not yet loaded. Over water GetGroundHeight probably keeps returning zero, so the loop never exits. I cap it with a frame counter at 300 frames and then go on with Z at zero.

The tests set CurrentCulture to de-DE before the mod starts and use a decimal coordinate in AREA_2, with both areas still being chosen. A new test uses an area with no ground. It checks that death ends with Z equal to 0 and that the fade rectangle's last drawn alpha shows the fade finished rather than hanging.